The error-reporting enums on MTErrorObj have been cut down to a small shared set: one error type, Error; severities Low, High and Critical; and actions Log and ShowToUser. This window's code still uses the old names: SendToErrorLog, SendToDebug, PrintToConsole, ErrorTypes.General and Severities.Error. It no longer builds against the new enums. Every catch block and every UIPost call here needs to use the new names. Each should still record exceptions at a severity that matches its old meaning, so error reporting keeps working the same way across the project.

Right now every catch block in this window follows one pattern. It starts from MTErrorObj.Actions.SendToErrorLog. While the window is neither closed nor disposed, it adds SendToDebug and, in most places, PrintToConsole. Then it calls MTError.AddError with ErrorTypes.General and Severities.Error. One block, inside a posted delegate, adds only SendToDebug. Several UIPost calls also pass MTErrorObj.Actions.SendToErrorLog as their third argument, probably as the action set for failures inside the delegate. None of these names fit the reduced MTErrorObj vocabulary, so the file has to be brought in line.

For the mapping, I follow what the sibling windows are doing in the same sweep. There, General, UnknownError, System and Source all become ErrorTypes.Error. Severities.Error and Major become High, Minor and Info become Low, and Urgent becomes Critical. Log-like actions such as SendErrorLog, LogEvent, Flag and Debug collapse to Actions.Log. Only actions that put something in front of the user, such as Notify, Message and MessageBox, become ShowToUser. Going by those rules, SendToErrorLog, SendToDebug and PrintToConsole all become Log. PrintToConsole writes to a console, not to a dialog, so I don't promote it to ShowToUser. Doing that would start showing the user errors this window never showed before. General becomes Error, and Severities.Error becomes High.

I keep the existing shape of each block: the local Actions variable, the `!IsClosed && !IsDisposed` guard, and the OR. I don't rewrite them into a single AddError call. That keeps the edit mechanical and matches how the other files were handled. It also leaves an obvious place to put ShowToUser back later if someone decides these errors should surface. The catch is that OR-ing Log into Log changes nothing. After this, the guard no longer makes a difference in this file: open and closed windows report identically. I accept that because the new enum has nothing finer to map to. I should just not pretend the guard still does anything here.

On edge cases: the delegate-level catch that only added SendToDebug gets the same mapping, so it also ends up as plain Log. The UIPost calls need their third argument changed too. I should look at UIPost's signature to confirm that argument is typed as MTErrorObj.Actions and that Log is a valid choice there. The finally blocks and the null message and context arguments to AddError stay as they are. The exception object is still passed through unchanged.

Beyond this file, other windows are being converted in the same pass, and some files I haven't touched yet probably still use the retired names. A project-wide search for SendToErrorLog, SendToDebug, PrintToConsole, ErrorTypes.General and Severities.Error should find them. I also need to check whether MTErrorObj or MTError do anything that depends on specific action bits, such as routing to a debug sink. With everything folded into Log, that routing would change.

As for testing, the first requirement is that the project compiles with no reference to the old enum members. Beyond that, a test should throw from one of this window's handlers, both while it is open and after it is closed. It should then check that MTError.AddError receives ErrorTypes.Error, Severities.High and Actions equal to Log, and that ShowToUser is never set. A second check should confirm that a failure inside a UIPost delegate is reported with Log.